The OnGUI fade-and-menu code in MenuScript is hard to read. It copies values into throwaway locals (alpha1, color1) just to set the overlay's alpha. It also stores each component in a named variable only to pass it once to the property setter. Please tidy this so the fade tint and the "start play" toggling read directly. Behaviour must stay exactly the same: the same alpha is applied, and the same components are enabled or disabled.

Right now OnGUI clamps alpha, copies GUI.color, and assigns alpha into a temporary alpha1 before writing it to color.a. It then copies color into color1 before assigning that to GUI.color. Both temporaries are pure aliases: Color is a value type, and nothing touches these values between the assignments. So I can set color.a = alpha and GUI.color = color directly without changing the result. The start-play branch does the same thing with components. It stores GetComponent("MenuScript"), "CharacterMotor", "MouseLook" and "MenuText" in locals, each used exactly once in a RuntimeServices.SetProperty call. Inlining the lookups keeps the order of the calls and the enabled values (false, true, true, false) identical.

The code itself points to a deeper cleanup, which I am deliberately not doing. That would mean replacing the string-based GetComponent and the Boo runtime setter with typed GetComponent<T>().enabled. It would also need every one of those component types to be reachable from this script, and I haven't confirmed that. That is a riskier change, so this one stays purely cosmetic. One edge case is unchanged either way: if a component is missing, GetComponent returns null and SetProperty receives it, exactly as before. No other code needs updating. Any check only has to confirm that the overlay alpha and the enable/disable states after the start key match the previous behaviour.